When the app opens its SQLite databases through sqlite-net, the queries are run by the e_sqlite3 library that sqlite-net picks by default. Some of our SQL puts string literals in double quotes, and with that library those queries do not work as written. Lookups over the vector map data depend on those queries, such as searching waypoints by label or info text. The connections should use the system's SQLite, libsqlite3.so.0 from Debian's libsqlite3-0, on every processor, so that those queries behave as intended.

Today SQLiteConnectionEx just builds on SQLiteConnection. sqlite-net's static constructor sets the e_sqlite3 provider, and that build does not take double-quoted string literals in our SQL. Rather than rewrite every query, I want the provider switched once, before any SQLiteConnectionEx exists, so a static constructor is the natural spot. The order matters. If I set the provider and SQLiteConnection's class constructor runs later, it would overwrite my choice. So I first force that constructor to run with RuntimeHelpers.RunClassConstructor. Then I register a DllImport resolver on the SQLitePCL.SQLite3Provider_sqlite3 assembly that loads "libsqlite3.so.0", returning IntPtr.Zero if the load fails. Last I call raw.SetProvider with a new SQLite3Provider_sqlite3.

The resolver ignores the requested name and always tries that one file. That ties this to Linux systems that have the library installed, and whether that fits every target still needs a look. The project references probably need the provider package. Tests should open a vector map written by VectorMap, import it, and check that a search by label and a search by info each return the expected waypoint.